The generated data-access classes, such as clsDbSalesPayments, clsDbSaleProductRefunds, clsDbMSAMuscle and clsDbNLISTesting, mark their Friend Shared lookup functions (GetDataSet, GetDataRow, GetDataTable and their Sort and Like variants) with the Overloads keyword. These classes are NotInheritable, so the keyword does nothing. It also suggests to readers that these methods hide or relate to members of a base class, which they do not. The declarations should be cleaned up so they say only what is true. Every caller must still compile and reach the same function as it does today.

Right now every Friend Shared lookup in clsDbSalesPayments carries Overloads: GetDataSet, GetDataSetSort, the three GetDataRow forms, GetDataRowLike, both GetDataTable forms, both GetDataTableSort forms and GetDataTableLike. The class is Partial and NotInheritable. In VB, Overloads is only needed when a member has to overload, and not shadow, a member of the same name inherited from a base class. Overloads that live side by side in one class are told apart by their signatures alone. Nothing can derive from this class. The keyword therefore has no effect here and only suggests an inheritance story that does not exist. The same pattern runs through the other generated data classes I am touching, including clsDbSaleProductRefunds, clsDbMSAMuscle and clsDbNLISTesting.

I could go the other way and put Overloads on every overload for consistency, but that spreads the misleading signal further. Shadows is plainly wrong, since there is nothing to hide. Dropping the keyword is the smallest honest change, and it leaves overload resolution the same. The only effect is on how the declarations read.

The main catch is a compiler rule. Once any declaration of a name in a class uses Overloads, every declaration of that name in the class must use it too. Partial classes count as one class, so this applies across all the partial files. I have to remove the keyword from every overload of each name together, in every partial part of clsDbSalesPayments, not just in the declarations I happen to be editing. I still need to search the whole project for remaining "Overloads Shared Function" declarations on these class names. That includes any other GetDataSet, GetDataRow or GetDataTable forms, and any transaction-taking variants like the ones clsDbNLISTesting has. If I miss one, the build fails. The same sweep applies to the other classes in this batch. If the generator templates live in the repository, they probably need the same edit, or the keyword will come back on the next regeneration. That still needs a look.

For edge cases, overload selection stays exactly as it is. A call to GetDataRow with only a connection still binds to the connection-only form and not to the ParamArray form with an empty array. That matters because the connection-only form returns the first row of the whole table with no ORDER BY. Calls passing two Int64 IDs still bind to the key lookup rather than being swept into the ParamArray. GetDataTable and GetDataTableSort keep their no-parameter and ParamArray pairs apart in the same way. The XML doc comments refer to "the overload that takes only a connection", and those stay accurate, because these are still overloads. They simply no longer say so with a keyword.

Nothing about SQL text, connection handling or return values changes. The functions keep their Friend Shared accessibility, their parameter lists and their return types. So callers elsewhere in the project need no edits, as long as none of them relies on something only Overloads would give, which in a sealed class with no base members is hard to picture.

For verification, the real test is a clean build of the whole solution with no BC errors about mismatched Overloads. After that, the existing data-access tests or smoke checks should run unchanged. A useful pinned test calls GetDataRow(connection) and GetDataRow(connection, saleID, paymentID) and confirms each returns what it did before. That shows the resolution among the GetDataRow forms is untouched.